Our tablet test harness can only launch the app once per session, so there is no way to check that anything survives the app being closed and reopened. We want to cover things like the qualified technician's name and surname, which are entered on the Rapportino Pozzo Caldo screen and must still be there after a restart. Tests need a way to stop the running app and bring it back up on the same sandbox, with the same files and settings, inside a single session.

Right now TabletSession's constructor does everything in one go. It builds a sandbox folder and locates the Device stub by rewriting AppContext.BaseDirectory. It copies the stub's device.settings plus any extra lines into a local settingsFile inside the sandbox. Then it starts "dotnet Device.dll" with --sandbox and --settings and reads the first screen. Both the device path and the settings path are locals, and _process is readonly. Nothing is kept that would let me launch the process a second time.

I'll move the launch into a private Start method that the constructor calls. The settings path becomes a readonly field, the device folder becomes a static property, and _process drops readonly. A public Restart then sends "quit" on standard input, waits up to 10000 ms for exit, and calls Start again. Start reuses Sandbox and _settingsFile, so files, the store and the settings written before the restart stay put. I don't want Restart to rebuild the sandbox or rewrite settings. That would wipe the very state the test is trying to observe. I'm assuming the stub handles a "quit" command; that still needs a look. If it doesn't, or the wait times out, the old process could linger while a new one starts, so it's worth confirming that WaitForExit actually returns true. Dispose should still act on the current _process, which it will once the field is reassigned.

The new test types EntryNome "Mario" and EntryCognome "Verdi". It navigates away, restarts, and reopens Rapportino Pozzo Caldo. It expects both entries back, which pins down that the technician settings persist across restarts.